The monthly work resume page for employees has local variables with opaque names such as gd, dk, aux1 and aux2. These sit in the code that decides whether there is data to report, in the code that parses the "Nh Mmin" absence totals, and in the loop that clips vacation periods to the selected range. Anyone reading or maintaining that logic has to work out what each one holds. The variables should have descriptive names so the code reads clearly. Behaviour must stay exactly the same: the same results, the same no-data handling and the same parsing quirks.

Three spots in this page use throwaway names. First, the report path stores the return of GenerateData in gd and treats anything less than or equal to zero as "nothing to show", setting result to null so GenerateReport shows the no-data message. Second, the totals code splits justifiedNrAbsencesDays and then UnjustifiedNrAbsencesDays on 'h' into dk, adds dk[0] as hours and dk[1] with "min" stripped as minutes, and reuses dk for the second split. Third, the vacation loop reads startDate and endDate from each row into aux1 and aux2, skips periods that lie wholly before or after the range, clips them to startDate and endDate, and passes them to CalculateNumbDays. The logic is fine. The names just hide what the values mean.

I'm doing a pure rename: gd becomes generated, dk becomes hoursAndMinutes, aux1 and aux2 become vacationStart and vacationEnd. I thought about splitting the reused array into two separate justified and unjustified arrays. I thought about moving the second parse out of the shared try, or fixing the empty catch. Each of those would change behaviour. Today a parse failure on the justified text also skips the unjustified one, and the existing comment documents that. Keeping one variable reused inside the same try keeps this a rename and nothing more. The comment above GenerateData's result is also accurate: it says GenerateData returns 1 even when an exception was logged. So I leave the <= 0 check alone.

The edge cases stay as they are. The boundary comparisons keep their exact form: strict < and > for the skip tests, and <= and >= for the clipping. A vacation ending exactly on startDate is therefore not skipped and is clipped to a single day. The comments still read correctly after the rename because they describe behaviour, not variable names. All three variables are locals, so nothing outside these methods depends on them. I'll still search the file to make sure no other occurrence of gd, dk, aux1 or aux2 in the same scopes is left behind.

A test should confirm that nothing moved. A range where GenerateData returns -1 or 0 still gives the no-data message. "12h 30min" still adds 12 hours and 30 minutes. An unparseable justified string still leaves the unjustified totals unchanged. A vacation running across the range start counts only the days from startDate onward.